Port notifications that carry only part of the port value can make the builder throw. The exception escapes an async void event handler and can bring the app down. A partial port value should be tolerated: wait for the next notification, report the problem, and keep the service running.

Right now OnPortNotificationReceived calls feedbackItemBuilder.AddPortBytes and then TryBuild directly in the if condition. When those succeed, it resets the builder and raises FeedbackReceived. Either call can throw, probably when the port value is split across several notifications and the bytes so far are incomplete. The handler is async void, so any exception thrown there goes to the synchronization context and is likely to crash the process instead of being observed.

I'll run the two calls inside a try and keep their combined result in a local flag. The item needs a default value up front, because the out assignment may never happen. On an exception I report to Telemetry at Information severity and return without resetting the builder, so bytes already gathered stay in place for the next notification. I'm deliberately not wrapping the event invocation, so a subscriber's exception still shows up. Tests should check that a throwing AddPortBytes or TryBuild raises no event and does not reset the builder, and that a later complete notification still yields the item.